Three bugs affect tapping and auto-tap. The taps-per-second count can include a stale tap, because one of two adjacent old taps survives a pass. Starting auto-tap while one is already running lets both fire at once. The countdown spends a second the moment it starts, so auto-tap ends early. The rate should be exact, a restart should replace the old run, and the full time should be honoured.

The cleanup loop over `taps` walks forward from index 0 and removes entries older than one second. When it removes at i, the next element shifts into slot i and the loop moves on to i+1, so that element goes unchecked. The existing comment already admits this. Walking backward from `taps.Count - 1` to 0 fixes it without an extra pass or a separate list, because removing at i never moves anything the loop still has to visit. Both auto-tap starters reset `autoTapTime` and launch `AutoTap` and `AutoTapCountDown` without ending the previous ones. A second activation therefore runs two `AutoTap` loops side by side.

I'll call `StopAllCoroutines()` just before the new coroutines start in both overloads. Its drawback is that it also stops any unrelated coroutine on this component, so I still need to check that nothing else here runs one. The alternative is tracking the two coroutine handles. In `AutoTapCountDown` the decrement comes before the wait, so a `tapTime` of N lasts only about N−1 seconds. Waiting first and then decrementing gives the full N. Tests should check that two adjacent stale taps are both dropped in one frame, that a restart leaves a single tapping loop, and how long auto-tap runs.